The jeep's angular-velocity handling in the WaypointJeep script is cluttered. Each time an axis of spin is cleared, a throwaway integer local holding zero is declared and then assigned to that axis. This happens in the airborne block and in the else branch that resets AcceleromX. It makes a simple "set this axis to zero" hard to read. The code should be tidied with no change in behaviour.

In the airborne block, the script zeroes the Rigidbody's angular velocity one axis at a time, y, then z, then x. Each step first declares an int local (AVzero, AVZzero, AVXzero) set to 0. It then reads angularVelocity into a Vector3, assigns the local to one component, and writes the vector back. The else branch that sets AcceleromX to 0 repeats the same pattern for the x axis with another AVXzero. These locals add nothing. They are never read anywhere else, and each one only carries the literal 0 through an int-to-float conversion.

I'll assign the literal 0 straight to the component and drop the locals. The three separate read-modify-write steps could be collapsed into a single assignment of a zero vector. I'm keeping their structure, though, so the edit stays a pure declutter and the behaviour is plainly identical. The final angularVelocity is zero on each axis the code touched, exactly as before. No other file is affected. A check only needs to confirm that the jeep still stops spinning while in the air.